The documentation comment that explains how settings are written (temporary file first, then replace or move, so a failed write leaves the old settings intact, and false on failure) sits above the notifications property instead of the save method. Doc tooltips and generated docs attach it to the wrong member, which misleads readers. It should describe the save method.

In Preferences, right after the constructor, there are two summary blocks back to back. The first describes Save's write-to-temporary-then-replace behaviour and its false return. The second says a missing preference counts as enabled. Both attach to NotificationsEnabled, and Save has no documentation at all. The comments themselves are accurate. Save does write path plus ".tmp", calls File.Replace when the target exists, otherwise File.Move, and returns false from its catch. They are simply misplaced.

I will move the Save summary so it sits directly above Save, below RecordNotificationPermission, and leave the NotificationsEnabled summary where it is. I could merge the two or rewrite them, but moving the block keeps the wording that already matches the behaviour and changes no code. No behaviour changes, so no test is needed. At most, a documentation build should show each summary on the right member and no duplicate summary warning. Other files may have similar stray comments and probably deserve a look.